The sale dialog's title-setup code tracks whether a header was found in a local called `flag`. The name says nothing, so readers have to trace every branch to see what it controls. Rename it to say it means "a title was set." Behaviour must not change.

In the branch that fills `_titleText`, a boolean starts false. It becomes true when the sale has a `HeaderLocalizationKey` that gets translated, or when `CustomLocalizedHeaderText` holds the current language code or the "en" fallback. At the end it decides whether the title's GameObject is shown. The name `flag` hides that purpose. Renaming it to `hasTitle` makes the final `SetActive` call read on its own. The same cleanup is going on elsewhere, with names like `component`, `num` and `list` being replaced with meaningful ones.

This is purely a rename, so nothing else in the method needs to change. The lookup order, the fallback to "en", and hiding the title when no text is found all stay as they are. A test can check that outcome. The title is visible and shows the translated text when a key is present. It falls back to "en" when the current language is missing. It is hidden when neither a key nor a matching custom text exists.